Closing a bottom-bar menu does not hide it: the base class only updates which menu counts as open and tells MenuPanelManager, while the menu's object stays active. Opening a menu should show it and closing should hide it, so only the open menu is ever on screen and switching between menus behaves the same for all of them.

Today OpenMenu in BottomMenuBase closes whatever currentOpenMenu holds, makes itself current and reports to MenuPanelManager under panelType. CloseMenu moves itself into previousOpenMenu when it was current and reports closed. Neither method touches gameObject. The class comment even says the object stays active on purpose, because FilterMenu.Instance is read at every page open. So showing and hiding is left to each subclass or to the scene. I want the base to own visibility: activate in OpenMenu before reporting to MenuPanelManager, and deactivate in CloseMenu. In CloseMenu the deactivation runs whether or not the menu was current. Putting it in the base is better than repeating it in every subclass. I'll rewrite the comment to match.

That earlier concern still needs a look. If FilterMenu sets its Instance when it wakes up, starting it inactive or reading it while closed could leave Instance null, so FilterMenu's setup and its callers have to be checked. Deactivating also fires OnDisable in subclasses, which may have side effects. A test should pin that opening A and then B leaves A inactive, B active and previousOpenMenu equal to A, and that closing B deactivates it and reports it closed.